UserController still depends on the TelrerixFramework REST namespaces, and its OnUserDataUpdate and OnMaxLevelUpdate events use the sender/EventArgs shape from that framework. Untie the user profile singleton from the old REST framework. Its events should be simple parameterless notifications, so the framework can be dropped from the project.

UserController imports TelrerixFramework.rest and TelrerixFramework.rest.responce. It raises OnUserDataUpdate from FillData and OnMaxLevelUpdate from UpdateMaxLevel, each time passing this and a new EventArgs, inside a try/catch that logs a warning and swallows the listener's exception. In FillData the catch comes after the profile is fully assigned. The old-style event signature probably comes from a handler delegate in that framework. That ties the class to it, even though listeners probably never read sender or args. I'll drop both usings and invoke the events with no arguments. That means the event declarations move to a parameterless delegate, likely Action, unless something else in the project still needs that type. I'm not inventing a local handler type that takes sender and args. That would keep the dead parameters and save nothing.

The null checks and try/catch stay as they are. Every subscriber has to change its handler to take no parameters, so I need to find them all. The store singleton also drops its TelrerixFramework.rest using. A test should check that both events still fire once per FillData or UpdateMaxLevel call. It should also check that a listener that throws is logged and does not break the update.